In the music manager, calling Play or Stop while a multi-clip sequence is in progress does not end the sequence. The coroutine keeps waiting out the current clip and then starts the next one. Separately, asking to play the track that is currently fading out does nothing, so the music goes silent when it should keep playing.

Today the sequence coroutine starts each clip and, for every clip except the last, does a single WaitForSeconds for the clip's length. The `canceled` flag is only checked before that wait starts. If Play or Stop sets `canceled` partway through, the coroutine sleeps on, then moves to the next index and plays it over whatever was requested. Stopping the coroutine from outside is one option, but the code already signals through `canceled`. So I'll poll per frame against an end time taken from Time.time, leave the wait as soon as `canceled` is set, and break out of the loop. That break does not skip re-enabling looping, which comes right after the loop. The last clip still falls straight through, because the loop condition checks the index.

InnerPlay returns early when the same clip is already playing. That is wrong if a Stop has started a fade, because the volume then keeps dropping. I'll add a requirement that `targetVolume` equals `volume` before skipping. Exact float equality is probably fine if the fade ends by assigning the target, but that still needs a look. Tests should cover two cases: Stop partway through a sequence means no later clip starts, and Play on the clip that is fading out restores it.